In the Cyvavo production customisation, the check that skips positions marked as "nietypowa" (non-standard) in the ZL attachments does not work. Positions flagged as non-standard are still treated as standard. This affects both the stock-availability check and the pass that assigns positions to production orders. The attachment entries should be matched to document positions by the production-order position they belong to, so the Nietypowa flag is honoured. Non-standard items should not trigger stock checks, and they should not be processed against the orders.

Both loops iterate over `PozycjeDokumentu` with `IloscMagazynowa > 0`. For each position they look in `pp`, the attachment position list, for an entry whose id equals `poz.Id` and whose `Towar` equals `poz.Towar.Kod`. Today the id comparison uses `IdPozycjiDokumentuMagazynowegoGT`, which by its name is the id of a warehouse document position in GT. The `poz.Id` here is probably the position id that the attachments record as the production-order position. So the lookup finds nothing, `Count(...) == 0` holds, and every position counts as standard even when the attachment says `Nietypowa`. The fix is to compare against `ZleceniePozycjaId` instead, in every `Count` and `First` call in both conditions.

I am not restructuring the conditions. The second one is clumsy: `pp != null && (pp == null || ...)` makes the inner null test dead. It also calls `Count` twice and `First` once with the same predicate. But its meaning is clear, and the task is only about the key. I am also keeping the `Towar` code match as a second key, because one order position id alone may not be unique across attachment rows in `pp`.

Other code needs a look before I finish. Any place that fills `pp` must actually set `ZleceniePozycjaId`, or the match will still fail silently. Any other place that matches attachment rows by `IdPozycjiDokumentuMagazynowegoGT` probably needs the same change. A test should cover three cases. A position with a matching attachment row marked `Nietypowa` must be skipped in both the stock check and the order loop. A matching row not marked must be processed. A position with no row at all must still be processed, which keeps today's behaviour when nothing matches.